Mail numbers are 64-bit on the mail data, but the mailbox and its selection dialogs squeeze them into int. Any mail number beyond the int range wraps before it reaches the item, rune, jewelry or rename dialogs. Those dialogs then refer to the wrong mail. The full mail number should survive end to end.

Today ItemSelectDialog keeps m_mailNo as an int, and both SetData overloads (rune and item/grade) take an int MailNo. Upstream, MailBoxDialog casts m_receiveMailBoxIndex to int before calling the AttachComponent factory methods. MailBoxListRenderer does the same with data.MailNO into m_rendererIndex, even though that field is already long. So a value such as 5000000000 truncates silently, and whatever later uses m_mailNo to say which mail to consume gets a wrong number. A range check would only turn the wrap into a rejection, so I'd rather widen to long along the whole path.

In this class, the field and both SetData signatures become long. The other dialogs and AttachComponent's CreateItemSelectDialog, CreateRuneSelectDialog, CreateJewarlySelectDialog and CreateNameChangeDialog take long as well. NameChangeDialog's stored ID and JewelryItemSelectDialog's mail number widen too, and MailBoxDialog drops its casts. The separate `id` and `selectedRunID` ints are table IDs, not mail numbers, so they stay int. A test should build a mail row with a mail number above the int range and check that the receive callback gets it back unchanged.